The insane granny should be able to tear off the toddler's arm, then his shoulder, then his head. The torn arm and shoulder should become items she carries and can throw. With the current 60-second bleed-out, the toddler dies before she can make her third grab. The bleed-out needs to be long enough for all three grabs, and a test should cover the whole sequence.

Today the level sets bleedOutTimer to 60. The task test that lets the toddler bleed out checks that BleedOutTimer reads 55 and then waits 56.5 seconds for the "Yay! You killed your grandson!" end text. I am raising bleedOutTimer to 90, because the second grab takes 30 seconds off and she still needs time for the third. That changes this test: the timer should read 85 at the same moment, and the wait becomes 86.5 seconds. Everything else in the test stays the same. The new assertions should pin the longer window exactly, so that a later tweak to the timer is noticed.

The new combat test needs to collect tea and medicine the same way the task tests do, so I am making Collect internal rather than copying it. The test then checks three things. First, the limb meshes hide. Second, the stumps show. Third, the arm ends up as the granny's equipped item, and the head drops after the toddler is dead.

For the arm and shoulder to be items she can hold and throw, the Limb factory has to build them through LevelItems.Throwable. That means Throwable also becomes internal. The head has no mesh, so it stays a plain prefab, now with a SphereCollider.